Cluster nodes have no shared, named setting for how long to wait for replies to a cluster request, and the new coordinator and test-host code needs common one-, three- and ten-second durations. Without them, timings become scattered literals that drift apart and are hard to tune.

The static class holds internal defaults such as DefaultCount, which is hidden from the debugger. It has no time values yet. The coordinator, reporting manager and test host now being written will probably need to poll, wait and time out, so I want those durations defined once next to the other defaults, not repeated as inline literals. TimeSpan cannot be a const, so I use static readonly fields: ONE_SEC, THREE_SEC and TEN_SEC.

For the wait on replies to one cluster request I add a separate RESPONSE_TIMEOUT inside a nested Cluster class, rather than reusing THREE_SEC. It has the same value today, but it carries its own meaning and can be tuned on its own later, for example if slow agents reply late. I still need to check which call sites should switch to these fields. A test should pin down that a coordinator request with no agent reply ends after the response timeout and does not hang.